The tree control's public method for handing out node IDs is spelled `GenereteNodeID`, and two region labels in the node class read "properperties". Callers hit the typo in IntelliSense and in their own code. The method should be spelled GenerateNodeID, and the region labels should be corrected.

The tree control exposes `GenereteNodeID`, which pre-increments `m_LastChildID` and returns it. The node class calls it in two places: once when it attaches to `MyTreeControl` and needs an ID before it looks up its saved state with `GetNodeState`, and again in `NormalizeChildIds`, which renumbers a node and then recurses through `m_NodeList`. Both call sites need the new name, and so does the method itself on the control. The behaviour stays the same: the counter logic is untouched, and only the name changes.

Since the method is public, any outside code that calls the old spelling breaks. I could keep an obsolete forwarding alias, but I'm doing a plain rename, so I still need to search the whole project for remaining references, including markup or reflection-based callers. While I'm here I'll fix the "properperties" region labels too, since they're purely cosmetic. A build is the real check. A test that the IDs assigned after `NormalizeChildIds` still count up from the control's counter would confirm nothing shifted.